Renaming a document has two problems. If it has unsaved changes, choosing Cancel on the save prompt, or closing the prompt, still goes ahead with the rename. And renaming from the tree can crash when the edit box has no binding. Cancel should abort the rename, and the tree rename should never crash.

When a document is dirty, the rename flow shows a Yes/No/Cancel message box built from StringTable.RenameDocument_IsDirty. Right now it returns false only when the result is MessageBoxResult.No. Cancel and closing the dialog both fall through to the save-and-rename path, which is the opposite of what the user asked for. Checking for anything other than Yes covers No, Cancel and None in one comparison, and it is simpler than listing each abort case. I should still check what callers do with the false return, so that Cancel leaves the document untouched.

In the tree-node rename, the code asks for the binding expression of TagAutoCompleteBox.TextProperty on a PhiTextBox. That dependency property probably doesn't belong to the control, so GetBindingExpression can return null, and calling UpdateSource on it then throws. I'll ask for PhiTextBox.ValorProperty instead, since Valor is the property assigned right after, and use a null-conditional call so an unbound box is skipped. Tests should check three things: Cancel on a dirty document returns false and does not rename, Yes still saves and renames, and an unbound textbox does not throw.